Some comments in the field-mapping code still cite tracker numbers such as "fixes #33415" and "fixes #32980". Those references mean nothing to someone reading the source without access to that tracker. The comments should explain the behaviour in their own words, with no ticket references.

In the field-adding logic, two comments carry issue references. One explains that a specific content with a specific field type proceeds without mapping, and it ends with "fixes #33415". The other marks the Text workaround for untyped .NET null values, used when dc.DataType is typeof(object), and it ends with "fixes #32980". The prose already says why the code exists. The numbers only point at an outside tracker, and a reader may not be able to look them up. This cleanup matches the same kind of work in other files, where "#Task 3205" and "#7322" prefixes are being dropped from comments.

I will keep the explanatory wording and delete only the references, along with the trailing dash. The two-line comment becomes a single line. I will not rewrite or extend the explanations, because they are accurate as they stand. Only comments change, so the code behaves exactly as before and there is nothing new for a test to check. I will run a build to check that nothing else is affected.